After a player resolves an offline save conflict by picking a saved game with fewer than the maximum lives, those lives never refill. No refill timer runs for the loaded lives. The chosen save should behave as it does after a restart: missing lives start refilling right away, and the notification stays current.

When a saved game is chosen, the conflict resolver's PlayChosenData re-reads data only in QuestManager and SkinInfoManager before reloading MainScene. LifeManager keeps a timer on the lives, and nothing tells it that the lives changed. If the chosen save has fewer lives than the cap and no refill entry is active, nothing ever starts one. I'll give LifeManager a LoadFluxData override. When _timeManager has no active entry for TimerKey and GetMaxGainAmount() is above zero, it records _lastKnownTimerStart and starts the entry with LifeAddPeriod, the same way a start does. It then starts the UpdateNotification coroutine. The resolver also has to call ReloadFluxData on LifeManager next to the other two managers.

Two edge cases need care. If a refill is already running, I leave it alone so the period is not reset. If the save is already at the cap, no timer starts. I am probably relying on the base ReloadFluxData to refresh the stored data before LoadFluxData runs, and that still needs a check. The ConflictTests case should pick a remote save with 3 lives, run for 1201 seconds, and expect GetLife() to return 4.